In step 5 of the GuideForm01 guide, the local that holds the joystick's screen position is called `target2`. The name says nothing about what it holds, so the code is hard to read. It should be renamed to describe the joystick target, and the guide's behaviour must stay the same.

In case 5, the guide turns on `easyTouchObj` and hides `sceneScale`. It then builds a screen-space point, 116 and 115 each scaled by `Screen.width/800f`. If `uiCamera` is null, it looks up the UI camera. When the camera exists, it places `clickPosition` at the world point for that screen point. The only problem is the name `target2`. The number suggests a series of targets, but no `target1` sits next to it, and it doesn't say the point marks the joystick. I'm renaming it to `joystickTarget`. This fits the other renames around the guide code, such as `pos2` becoming `clickPosition` and `list1` becoming `list`/`npcList`.

The rename touches only the declaration and its single use in `ScreenToWorldPoint`. The scaling math and the null-check on the camera stay the same. I also need to confirm that no other local in the same switch scope is already called `joystickTarget`, since a clash would break the compile. No behaviour changes, so no new test is needed beyond checking that it still compiles and that the hand still lands on the joystick in step 5.